The enum members for sugoroku NPC reward types repeat the enum's own name as a prefix, as in SUGOROKU_GET_NPC_ITEM_TYPE.SUGOROKU_GET_NPC_ITEM. That makes call sites noisy. Other enums, such as PARAM_RANK, are getting the same cleanup. The item and none members should be referred to by their short names, ITEM and NONE, and the reward-type and display-name conversions should behave exactly as they do now.

These extension methods map between SUGOROKU_GET_NPC_ITEM_TYPE and RewardType in both directions. The draft member maps to DRAFT_POINT and the item member maps to RewardType.ITEM. Anything else becomes RewardType.NONE one way and the enum's none member the other way. A third switch builds display text: the draft case gives the Common_DraftPoint system text and the item case gives ClItemTable.Find(id).ItemName. The item and none members are being renamed to ITEM and NONE, so every reference here must follow, or the file will not compile. The enum's definition is probably in another file that also needs the rename, and other call sites in the project still need a search.

I am only renaming references and leaving the switch structure and return values alone, so behaviour stays the same. The draft member, SUGOROKU_GET_NPC_DRAFT, keeps its long name in this pass, much as PARAM_RANK_RANK_SS does in the rank cleanup. I will not touch it until its new name is settled. The underlying integer values should not move, because serialized or server-sent data probably depends on them. A test should check the round trip for ITEM, DRAFT and NONE in both directions, and check that the item case still resolves an item name.